The test for RemoveUnusedTools wires operations to tools directly through the document object model, not the way real operations reference them. It should build its tools and operations through the host, with operations naming their tool by id, so the test reflects actual use.

Today RemoveUnusedToolsKeepsOnlyTheToolsOperationsUse calls an AddTool helper for T1 through T4. For T2 and T4 it pushes the helper's return value straight into document.PartOperations. So the "operations" the command checks are really tool objects sitting in the operations collection. That fixture doesn't look like how the host builds operations, which refer to their tool by id. The test could pass even if RemoveUnusedTools never resolves tool ids at all.

I'll switch the setup to host.Run commands. First I create T1 to T4 with "tool {id} espMillEndMill". Then I add two real operations, Rough as espMillPocket on T2 and Drill as espMillFace on T4. The assertion stays the same: only T2 and T4 survive. This pins down that the command keeps tools that operations reference by id and removes the others. Whether the AddTool helper still has other callers, and whether RemoveUnusedTools actually matches by tool id, still needs a look.